The XML our data-access business logic builds for transactions and related entities writes dates as "yyyy-MM-dd hh:mm:ss tt". It formats them with whatever culture the current thread happens to have. On a server or thread with a non-English culture, the AM/PM part changes or can come out empty, so 2 PM might not read as "PM". Whatever consumes this XML then gets timestamps it cannot read reliably, or reads wrongly. The same moment should always give the same text, for example "2023-03-03 02:05:09 PM", whatever the culture settings. The code comments should also describe that behaviour accurately.

Today the transaction XML serializer writes SentDate, ConfirmedDate, ProcessedOn, CreatedOn and LastUpdatedOn with DateTime.ToString("yyyy-MM-dd hh:mm:ss tt") and passes no format provider. That overload uses the current thread's culture. The comment above the block admits this: it says the AM/PM text depends on the thread's culture settings. The "tt" specifier takes the culture's AM and PM designators, and those are not fixed. Some cultures have localized designators and some have empty ones. The date separators are literal in this pattern, but the designator is not. Other parts of the value may also come from the culture, for example the calendar it uses, so I shouldn't assume the digits and year are always stable either.

The cause is the missing provider. A serialized XML document is a data contract, not a display string. It should not change with the locale of the machine or request that produces it. The consumer probably parses these values back, and it has to expect the same designator.

I want the smallest change that makes the output deterministic: pass CultureInfo.InvariantCulture to each of these ToString calls and bring in System.Globalization. The invariant culture's designators are "AM" and "PM", so the output matches the existing comment example exactly. For the common English setups, this is what consumers already receive. One alternative is switching to an ISO 8601 round-trip format such as "o" or "s". It is tempting, but it changes the wire format, and consumers of these documents would break, so I keep the pattern as it is. Another option is setting the thread culture globally at startup. That is brittle and hides the dependency, because any thread or host that forgets to set it brings the problem back. A single shared formatting helper would be neater. Still, the calls are scattered and each one is a one-line fix, so an explicit provider at each call site keeps the change easy to review.

The same pattern appears in several sibling serializers in this business logic layer, including the ones for fleet assets and sample MMT records. Most of them touch only CreatedOn and LastUpdatedOn. I fix all of them together, because fixing one file leaves the same inconsistency in the others. I also update each comment that says the designator follows the current culture, so it now says the invariant culture. I should still check the rest of the project for the "hh:mm:ss tt" pattern without a provider, and for the parsing side. If something parses these strings with the current culture, it would now fail on machines whose designators differ from "AM"/"PM", so it should also parse with the invariant culture.

Edge cases: null dates still go through the existing branches and produce empty elements, so they are unaffected. Midnight and noon keep their 12-hour rendering, 12:xx AM and 12:xx PM. The fix does nothing about time zones or DateTimeKind, and the format still drops any offset, which is out of scope here.

A test should set the thread's CurrentCulture to something with different or empty designators, such as a culture where PM is localized. It should then serialize a transaction with a known afternoon time, for example 14:05:09 on 3 March 2023, and assert that the output contains exactly "2023-03-03 02:05:09 PM". A morning value and noon/midnight cases are worth covering, and so is checking that a null date still yields an empty element.